The base work-flow class does not work on its own. Start, Stop, Suspend and Resume do nothing. Queuing an instruction, normal or priority, drops it. MsgCount throws because the queue is never created. Dispose and ClearRestInstruction are empty. The blocked-instruction handling also promotes the same indices again on every idle cycle and flips their order each time. I want a flow that runs its queue on a worker thread in order, with priority instructions first. Suspend should hold messages until Resume. Stop should end the thread and leave the flow stopped. Clearing and disposing should empty the queue.

Right now CWorkFlow only declares msgQueue and ins and never assigns them, so MsgCount, ExeInstruction and anything else that touches them will fault or do nothing. Every lifecycle method is an empty body: Start never launches threadRouteInternal, Stop never moves the state to STOPPING, and Suspend and Resume do not change workFlowState. The route loop already checks for STOPPING and already counts empty passes in cntNonHandling. That gives me most of the structure. What is missing is the wiring around it.

First I will initialise both fields where they are declared, so every instance, including subclasses, has a queue from construction. Start will create a background thread on threadRouteInternal and set RUNNING before the thread starts. If a live thread already exists, Start returns, so a second call does not spawn a second worker. Stop will set STOPPING and Join the worker. If the worker is already gone or was never started, Stop just records STOPED, which makes stopping a stopped flow harmless and lets it be called twice. It must not Join when it is called from the worker itself, for example from a handler, or it would deadlock. I still need to confirm that the tail of threadRouteInternal moves the state from STOPPING to STOPED, because the flow should read STOPED once Stop returns.

Suspend and Resume become plain state transitions: RUNNING to SUSPENDED and back, each guarded so it cannot override STOPPING. The loop then needs to respect SUSPENDED. After the STOPPING check, a suspended flow sleeps briefly and continues without dequeuing, so instructions queued while suspended stay counted in MsgCount until Resume.

The promotion block is where the current behaviour is wrong. Every time cntNonHandling reaches ten, it calls this.Suspend(), re-promotes every index in ins, reverses ins, and calls this.Resume(). While those methods were empty, the calls did nothing. Once Suspend and Resume really change state, the worker's own Resume could undo a Suspend a caller made in the meantime, so I am removing those two calls from the worker. Nothing ever removes entries from ins, so old indices are promoted again forever, and the reversal changes their order on every pass. I will promote each entry once and then clear ins. That keeps blocked instructions in the order they were blocked and stops the repeated re-promotion.

ExeInstruction enqueues normally. ExeInstructionPrior inserts at the front through EnqueueWithTopLevelPriorAt at position 0. ClearRestInstruction empties both the queue and ins. Dispose stops the flow and then clears the queue. Subclasses that run their own loop, such as GeneralProcessFlow, probably need matching treatment: skip work while SUSPENDED and record STOPED on exit. The manager's Stop can then stop each flow and call base.Stop.

A test should queue two normal instructions and one priority instruction before Start. It should check that MsgCount is 3, that they run in the order priority, first, second, and that they run on a thread other than the test's. It should then suspend, queue one more, and check it stays in the queue until Resume. Finally it should clear while suspended and dispose, and expect STOPED with no extra handling. A separate test should call Stop on a never-started flow and then Stop twice after Start, expecting STOPED each time.